The Gpt configuration validator misbehaves on incomplete or degenerate input. When the interrupt consistency check is enabled but the GPT_E_INT_INCONSISTENT DEM event reference is left empty or missing, validation throws instead of reporting ERR100060. The channel notification name check also tries to validate empty or null-pointer values as C identifiers, which it should skip. The information message about the clock setting can crash when the clock choice has no value. The validator should always finish and give the proper diagnostic rather than throwing, so users see what to fix in their configuration.

Three spots in this validator fail on missing values. In the notification check, the guard is `!string.IsNullOrEmpty(parValue) || !StringUtils.IsNullPointer(parValue)`. With `||`, an empty string or a null-pointer marker still gets into the C-name syntax check, because one of the two terms is always true for those. The intent is plainly "only check names that are really present," so the condition has to be `&&`.

In the DEM reference check, when GptInterruptConsistencyCheck is true, I read the GPT_E_INT_INCONSISTENT reference with chained calls that do not guard against null. If the GptDemEventParameterRefs container or the reference is absent, this throws. If the value is an empty string, it reaches IsExistedPath and GetContainerByShortNamePath, which probably do not expect an empty path. I will use null-conditional access when reading the value, and add `string.IsNullOrEmpty(avalue)` as the first short-circuit term, so a missing reference takes the ERR100060 path. I prefer this to wrapping the block in a try/catch, because the existing condition chain already states the order of checks, and an empty reference is exactly the "not a valid DemEventParameter" case the error message describes. The comment should mention the new first step. The message formats avalue, which may now be null or empty. string.Format takes that without complaint and prints nothing in that spot.

In the INF100004 message, `choiceElementClock.Value<long>()` throws when the clock choice element is null. I will make that access null-conditional, so the argument becomes a null long? and string.Format shows an empty field. That is fine for an informational message. Whether upstream logic should even reach this point with a null clock still needs a look.

For tests, the ERR100060 theory data needs a case that removes the whole GPT_E_INT_INCONSISTENT reference-value element from the input. The test should pin down that ERR100060 is reported and that no exception escapes. I should also think about a notification case with an empty name that must not produce the invalid-C-name error, and a case where the clock choice is missing.